When a text box bound to a project or user variable is converted to a label, the label does not come out with the display mode the stored question would load with. The binding should survive the conversion, so the label still reads from that variable.

The copy logic starts DisplayMode at Static and ORs in GetFromProjectVariable and/or the user-variable flag as the source asks. It then strips Static by subtracting 1 from the whole value. That only clears Static if Static is exactly the low bit and is actually set at that point. If either assumption fails, the subtraction corrupts the value instead of removing one flag: it can leave Static in place, knock out a variable flag, or borrow into other bits. I want to clear the Static bit with a mask, which works whatever Static's numeric value is and does nothing harmful if Static is already absent.

The guard stays as it is. Static is cleared only when at least one variable flag was added, so an unbound input still ends up Static. With project-only, user-only or both flags set, the result should match what the stored question loads as, and I'll update the comment to say so. The convert-to-label test should also set GetProjectVariable on the text box and assert that the label's DisplayMode is exactly GetFromProjectVariable. Cases for user-only and both would be worth adding too.